The GUI test fixtures for the main window (main form, print and DXF tests) each repeat the same startup and shutdown: pointing the update check at a dead local port, suppressing the start window, showing the form, pumping events, and disposing it afterwards. Keeping these copies in step is error-prone. Each fixture should get this shared window lifecycle from one place and keep only its own setup.

Today DxfTests holds its own frm_main field. Its Starten sets Settings.Default.UpdateServer to the dead local address, turns off StartFensterZeigen, creates and shows the form and calls Application.DoEvents, then builds the temp directory and points Path_AppData at it. Schliessen resets dxfAusgabeAuto, disposes the form and deletes the directory. MainFormTests and PrintTests copy the same form handling, and two of them also copy the Feld reflection helper. I move all of it into an abstract STA base class with a protected f, the alle flags and Feld. Its SetUp and TearDown get distinct names, FensterStarten and FensterSchliessen, so they don't hide the fixtures' own Starten and Schliessen.

NUnit runs the base SetUp before the derived one, so the window already exists when DxfTests creates its directory, as it does now. TearDown runs the other way round. That means the directory is now deleted before the form is disposed, where it used to be deleted after. This needs a check that the live form holds no file open in that directory. I also want to confirm that the Apartment attribute on the base class really reaches the derived fixtures. The DXF tests should still pass unchanged, with DxfTests keeping its own Rufe helper.